When our C# code implements the header-bidding callback interface and hands it to the Java ad SDK, the SDK's calls to `adAvailableForBidToken` and `onBidTokenAvailable` do not reach the managed implementation. The binding only lets managed code call these methods on a Java object; nothing routes calls from Java back into C#. As a result, apps never learn when a bid token or bid-token ad is ready, and header bidding is unusable. Java's calls to both methods should invoke the managed implementation with the same two string arguments.

The invoker class for `IHeaderBiddingCallback` currently works in one direction only. `AdAvailableForBidToken(string, string)` and `OnBidTokenAvailable(string, string)` look up a method ID and call the Java method through `JNIEnv.CallVoidMethod`, converting each string to a local reference and deleting it afterward. That covers managed code holding a Java-side callback. It does nothing for the opposite case, where a C# class implements the interface and the Java SDK calls it. For that case the runtime needs a native-callable entry point per method, plus a static getter that produces the delegate for registration. This class has neither for these two methods, so Java calls have nowhere to land.

The invokers for `LoadAdCallback`, `InitCallback` and `PlayAdCallback` show the pattern I'll follow. Each method gets a cached static `Delegate` field. It also gets a `Get..._Handler()` that lazily wraps a static `n_...` function with `JNINativeWrapper.CreateDelegate`, and the `n_...` function does the inbound work. For these methods the delegate type is `Action<IntPtr, IntPtr, IntPtr, IntPtr>`, covering the JNI env, `this`, and the two string handles. Inside `n_...` I resolve the managed peer with `Java.Lang.Object.GetObject<IHeaderBiddingCallback>` using `DoNotTransfer`. I convert both handles with `JNIEnv.GetString`, also `DoNotTransfer` because Java still owns those references. Then I call the interface method. The getters and `n_` functions are only reached through the registration connector string, so I wrap them in `#pragma warning disable 0169` as the other invokers do.

I'll keep the names exactly in the mangled form the connector expects: `GetAdAvailableForBidToken_Ljava_lang_String_Ljava_lang_String_Handler` and `GetOnBidTokenAvailable_Ljava_lang_String_Ljava_lang_String_Handler`. The `[Register]` attributes on the interface methods probably already name these connectors. If they do not, the attributes need to point at this invoker, and I'll check that. A mismatch would only show up at runtime as a failed method lookup, so it needs a look. The newer invoker files use nullable annotations (`Delegate?`, a trailing `!`). This file's existing members don't, so I'll match this file's own style and not mix styles. Whether the project enables nullable context here is worth confirming.

On edge cases, if Java passes null for either string, `JNIEnv.GetString` on a zero handle should probably yield null rather than throw, and the managed implementation has to tolerate that. The delegate cache is a simple null check without locking. At worst, a race creates the delegate twice, which does no harm. Ownership stays with Java for every handle in the inbound path, so nothing is deleted there. That differs on purpose from the outbound path, which deletes the local references it creates.

For testing, I'll implement `IHeaderBiddingCallback` in a small managed class and pass it to Java. Having Java invoke both `adAvailableForBidToken` and `onBidTokenAvailable` with distinct strings should show the managed methods receiving exactly those values, in the right parameter order. A further case should pass null for one argument and check that it arrives as null. The existing outbound calls should still behave as before, since their code does not change.